The system requirements diagnostic crashes when its title or overview is requested and no current product settings are loaded yet. It should still produce readable text in that case, falling back to the product's default long name of "Selsarex 360". That way the requirements check can be shown before product settings are available.

The Title getter switches on Status. For Error, Warning and Ok it formats the matching SysReq_Title*_LT string with N360.CurrentProductSettings.Prod_LongName. The Overview property formats SysReq_Overview_LT the same way. All four dereference CurrentProductSettings without a check. When that object is null, which probably happens early in startup or when the system requirements check runs before a product is chosen, each access throws a NullReferenceException and the diagnostic cannot be shown.

The fix is to use null-conditional access with a null-coalescing fallback to "Selsarex 360" at each of the four call sites. I could add a shared helper property for the name, but keeping the change inline leaves the structure the same and touches only these expressions. The fallback also applies if Prod_LongName itself is null. The default branch that returns base.Title does not change. A test should set CurrentProductSettings to null, then check that Title, for each of the three statuses, and Overview return strings containing the fallback name and do not throw.